When a workflow's node type is changed, for example turning a PhaseWorkflow into a SpecialWorkflow, references elsewhere that point at the workflow itself still point at the old object. The root's DefaultPhaseWorkflow, for instance, keeps the discarded workflow, while references to its child phases are rebound correctly. References to the replaced item itself should follow the replacement too.

RebindIncomingReferences collects outside references to an item so that PatchReboundItems can re-anchor them under a replacement. It seeds a stack once from refItem.AllDefinedSuccessors(), filtered to IReferenceableItem, and drains it. Judging by the comments, that walk leaves out its starting item, so refItem itself never goes on the stack. References to descendants, such as a vector's SourcePhase pointing at a Phase, get collected. A direct reference to the item, like root.DefaultPhaseWorkflow pointing at the workflow, does not, so after ChangeNodeType it still points at the old instance.

The smallest fix is to push refItem onto the stack after seeding it. Names are stored relative to parentBoundary.ScopedName, and the item sits directly under that boundary, so its relative name should probably work with the same re-anchoring. When there is no boundary the prefix is empty and the full name passes through. I'll update the doc comment and the stack comment to say the item itself is included. The existing ChangeNodeType test should set root.DefaultPhaseWorkflow to deploy and assert that it is the changed item afterwards, along with the current checks on children and the symbol table.